When a customer is flagged for gross prices, a new order position should carry the net sales price plus VAT as its price. Item 4711 sells at 10 net with 20 % VAT, so it should show 12. It should also be marked gross/net, and the net price should stay available. Today nothing checks this, so a wrong price could go unnoticed.

Customers can be switched to gross pricing through the BN_Preis column in the customer supplementary data. An order position exposes BruttoNetto, PreisNetto and Preis. Whether the position logic already turns the net sales price into a gross one for such customers, and applies the item's VAT rate, still needs a look. If it doesn't, that is where the fix belongs. Right now no test in this order-processing test class sets up a gross-price customer, so this path has no protection.

I'll add a fact that sets BN_Preis to 1 for Müller through _Firma.Ausführen and then creates an order through the existing NeuerAuftrag helper. It checks the first position: BruttoNetto is true, PreisNetto is 10 and Preis is 12, compared to six decimal places so floating-point rounding doesn't break it. I'm using the real customer supplementary data table instead of a mocked customer object, because that matches how the neighbouring tests set up their data.